When a database update cannot migrate the user's settings because the server refuses the migration batch, the update must fail cleanly. It should show "Error migrating user settings. Please try again." and leave the manufacturer pointed at the old database, EzParts5_Beta_1. The user should not be left with a connection to a half-prepared database or lose their settings.

The existing update test covers a failed download: a bad verification code makes UpdateDatabase return false with an error message. Nothing checks the later step, where user settings are copied from the old database into the new one. If that step fails, the code probably must not rename or drop the old database, and must not rewrite the saved manufacturer's connection string. I still need to check that the UpdateDatabase failure path leaves both untouched rather than assuming it does.

To make the server refuse the batch at exactly that point, I watch lbDatabaseDownloadProgress. When its text becomes "Migrating user settings...", I delete the server log file and create a directory at its path. The settings batch then fails while earlier steps have already succeeded. A finally block removes that directory so later tests are not affected. The test pins three things: UpdateDatabase returns false, the only message is the migration error, and after saved.LoadManufacturers the first manufacturer's FullConnectionString still contains "Initial Catalog=EzParts5_Beta_1;".